Routing to a moon gives no head start on its planet bake. The work waits until later, and saving the finished bake holds up the moment the new look appears. When the route confirm screen comes up, the next moon's bake should already begin. The saved bake file should be written in the background after the look is shown, so arrival feels quicker.

As I read it, the bake for a moon probably starts only once the ship gets there, and saving the .sobake file to the SimpleOrbit cache happens as part of getting the look up. Both cost time at the point the player watches. I want the route confirm screen to start the next moon's bake right away. The finished look should go up first, and the worker saves the file afterwards. A cache-backed precompute tied to the confirm screen fits better than an earlier per-frame start, because the player has committed to a destination there. Starting only on arrival is too late.

The tests have to follow that ordering. The experimentation test can no longer expect the cache file to exist the moment the look is visible. It should wait on the displayed look's background job, if one is running, before it checks for the file. For routing, I turn on DebugLogging and assert right after `Route(1)`, before any more frames run, that a "pre-generating 56-Vow (route confirm screen)" line was logged. That pins down that the bake really starts on the confirm screen, not on arrival.